Opening the properties of a structure element whose custom type maps, through the role map, to a type the map does not hold makes the properties view fail instead of showing a role. A chain that loops without returning to its starting type is not stopped either. The role should show the last type reached, and odd role maps should not break the view.

Right now, when the element's type is not reserved but is a key in roleMap, I follow the chain with roleMap[s] until I reach a reserved type or null. The only stop is a return to the starting type str. If s names a type that is not a key, the indexer is asked for a missing key. roleMap is probably a Dictionary, as the test's assignment suggests, so that throws and the properties fail. A cycle such as A to B to C to B never passes through str, so the loop probably never ends.

I'll keep a HashSet of visited types, seeded with str. The walk breaks when Add returns false or when s is not a key in roleMap. In both cases s stays the last type reached, and that becomes the role. A fixed step limit would also stop the loop, but any cap is arbitrary, and a visited set catches every cycle exactly. The existing s.Equals(str) check is now covered by the seeded set, but it does no harm. A null mapping still ends the walk through the loop condition. The file needs System.Collections.Generic. The test maps "Custom" to "Unmapped" and checks that the Role row contains "Unmapped".